The grouper plugin loader has two misleading names. The field that holds the CS_ProtocolFormat function pointer is misspelled "_funcProtocal". The local that holds the data directory passed to CS_Prepare is called "successfulDir", which suggests it records a success rather than naming the path handed to the plugin. Both slow down anyone reading or searching the loader. The names should say what they hold, and the loader's behaviour should stay exactly as it is today.

At load time the loader resolves CS_Prepare, CS_Process, CS_ProtocolFormat, CS_GetSchema and CS_Description from the native DLL into delegate fields. It then builds a path from DataDirRoot and _GrouperName, adds a directory separator and a trailing null character, and passes that string to _funcPrep. The plugin counts as initialised only if the grouper name is non-empty and the prepare call returns true. Later, the protocol-format accessor calls the CS_ProtocolFormat pointer and marshals the result as an ANSI string. The problem is purely naming. "_funcProtocal" is a typo that breaks searches for "Protocol". "successfulDir" describes nothing true about the value, which is just the data directory given to the plugin before anyone knows whether preparation succeeds.

I'll rename the field to _funcProtocol and the local to dataDirectory. That fits the DataDirRoot naming and the comment that already calls this location the data directory. I'm not restructuring the path building or the null termination. Those must stay byte-for-byte the same, because the native CS_Prepare probably relies on the trailing separator and null. Likewise the order of the empty-name check and the prepare call stays as it is.

The field is private. Its uses are the declaration, the assignment during loading and the call in the protocol accessor, and all three need updating together. I still need to check the rest of the class for any other reference to _funcProtocal, for example disposal or null checks. The local is scoped to the load block. No existing test should need new assertions, since behaviour is unchanged, but a successful build and a run of the existing loader tests are the check I want.